Two server-side game logic bugs need fixing. First, when a boom result is applied, the gold it awards goes into the balance but the coupon is only shown in the view, so players never actually get coupons from booms. Second, buffered input events are applied as soon as they arrive, even when their tick is still in the future. Events should only take effect once the simulation reaches their tick. Both bugs make the server's state diverge from what players see and from the intended timeline.

In ApplyBoomResult the method resets the bomb entry in mPropertyGetFromBoom, adds in_re.GetGold to mGold, and then fires the GetBoomResult view event. The coupon from the result never reaches mCoupon, and the doc comment even describes this as intended ("coupon is only recorded for the view"). The fix is to add in_re.GetCoupon to mCoupon right beside the gold line and update the comment to match. I should check that nothing downstream already credits coupons for a boom, for example a view handler or a separate reward path. If something does, coupons would now be counted twice.

ApplyTickBucketInputSrv walks input_list from mLastUsedInputIndex + 1 to the end and applies each event whose type is not None, whatever its Tick. I plan to stop the loop at the first event with re.Tick greater than mCurTick. That depends on the list being ordered by tick, which I believe holds because events are appended in order, but I should confirm it. Breaking out of the loop instead of skipping with continue keeps the events in order. It also means mLastUsedInputIndex must only move forward for events that were actually applied, so that later events are picked up again on a later tick. I need to check how the index is updated after the loop. An event whose tick equals mCurTick is still applied. Tests should cover three things: a future-tick event stays pending until its tick and then applies exactly once, same-tick events still apply, and a boom result increases mCoupon by GetCoupon.